When a run stops with an ElmException that has no fault attached, the archive still gets a states record, but one with an empty fault. It explains nothing and looks like a real result. The archive should get a fault record only when there is an actual fault to show why the run stopped.

Right now the catch for ElmException always calls ArchiveProvider.SaveNewInstitutionStates with a new InstitutionStates whose only content is ex.Fault, and then it rethrows. This assumes every ElmException carries a fault. When Fault is null, the archive entry ends up with a states record that holds nothing. Anyone reading the archive later can't tell why the run stopped, and the entry may look like it has states when it doesn't. Other exception types already leave the archive alone, so an ElmException without a fault should be treated the same way.

The smallest fix is to save the record only when ex.Fault is not null, and to rethrow in both cases. I'll also update the comment. I'm choosing this over catching more narrowly because the exception must still propagate unchanged either way. Tests should pin down two things. A faulted ElmException writes a states record with that fault and still propagates. A fault-less one leaves the archive untouched and also propagates.